In DiscoRunway.SpawnNote, the freshly instantiated note lives in a local called operation1. The name says nothing about what the variable holds, so the method is harder to read and maintain than it needs to be. Give the local a descriptive name that reflects that it is the new note being spawned. Note spawning and placement must behave exactly as before.

SpawnNote calls Instantiate on the note prefab and stores the result in operation1. It then sets the note's 3D text to the letter and records currentNoteIndex. It parents the note under the canvas transform. Last, it switches on position to pick one of three lanes. Case 0 pairs positionOne with redButton, case 1 pairs positionTwo with yellowButton, and case 2 pairs positionTree with greenButton. Every case also sets position, duration and type, and the default case does nothing. The name operation1 is unclear and hides that this is simply the spawned note. I'll rename it to newNote, which says what it is and doesn't clash with the note field it is cloned from.

This is a pure local rename. Every assignment, including the lane pairings, stays the same. It is scoped to this method, so no other file needs changing. I'm leaving the duplicated per-case assignments and the positionTree spelling alone so the change stays purely about naming. No new test is needed. At most, a check that notes still spawn in the right lane with the right letter, index, duration and type would confirm nothing shifted.